Callers across the views and view models look up localized text through many differently named methods: ReadParameterInfo, GetString, GetText, GetLocalizedString and others. One consistent lookup call is wanted everywhere, so the localization API is uniform and easier to maintain and reason about.

In this view model, a BackgroundWorker's DoWork handler fetches three strings from localizationProvider: the Mapping/Done/Comment text, the Mapping/Done/TypeGuess text and the Mapping/Instructions text. It does this through ReadParameterInfo with a path array. Elsewhere the same kind of lookup goes through L, Get, GetText, GetRes, GetValue, ByPath, LookupResource, GetLocalizedString and more. Callers use differing names for what is essentially a path-based lookup. I am standardising on Translate and switching every call site to it, this one included, instead of keeping per-caller aliases or adding yet another wrapper.

Here the change is only the method name. The path arrays and the MessageBox.Show formatting stay as they are. I still need to check that Translate takes a string array and returns the same text ReadParameterInfo returned, including for a missing key. The remaining files that use the old names also have to move over. A test should confirm that each of the three Mapping paths resolves to the same text as before.